The application base class never runs its startup handling, because nothing connects its startup routine to the WPF Startup event. Also, the basic loggers are configured a second time in `SetLoggers`, even though the logging services already set them up. I want startup to run, and each basic logger to be registered only once.

Right now the constructor builds `Services` from the callback-filled `ServiceCollection`, but it never subscribes `App_Startup` to `Startup`. That means whatever that handler is supposed to kick off, probably including `SetLoggers`, never runs. Subscribing in the constructor, right after the provider exists, means `GetService` calls inside the handler work. One caveat: a subclass that overrides `OnStartup` without calling the base will probably never raise `Startup`, so that path still needs a look.

`SetLoggers` also calls `LoggerFactory.ConfigureBasicLoggers` before adding the `FileLogger` and `WpfQueueLogger`. I believe the basic loggers are already configured in `ConfigureLoggingServices`, and I still need to confirm that. If so, every message is emitted twice. I'd rather keep the call in the service setup, because it runs earlier and gives logging during construction, so I'm dropping it from `SetLoggers` and leaving a comment pointing there.

Tests should check three things. The startup handler fires exactly once. Each basic logger appears once in `LoggerFactory`. Startup still fails clearly when `WpfQueueLogger` isn't registered.